Dropping a point onto a cubic B-spline surface gives wrong results when the surface has a simple interior knot. An example is a 5×5 net with knots 0.4, 5.5, 10.6 and multiplicities 4, 1, 4. A point lifted along the normal from (3.3, 7.7) should drop back to exactly that parameter at the lifted distance. The point solver needs to be correct for nets with non-Bezier interior knots.

The setup code gathers u and v split parameters, clips them to m_sUVDomain, and builds cell nodes that it refines to tolerance. Each cell's patch is read straight off the control net between that cell's knots. That only holds when every cell boundary is a knot of full multiplicity, meaning Bezier form. With a simple knot such as 5.5 in degree 3, the control points around the knot are not a Bezier piece, so the patch the solver uses differs from the real surface and DropPoint lands in the wrong place. I could change how patches are extracted, but it is simpler to fix the net itself. After clipping, when m_splineData exists, I raise every split to full multiplicity through SplitAt. SplitAt should insert knots without changing the shape, but I still need to check that it only inserts knots and does not split the surface.

A new helper skips parameters at or beyond the end knots, and skips knots whose multiplicity from IwNurbsBasis.FindKnotMult already reaches the degree, so repeated splits do nothing. The test builds the 4-1-4 surface, lifts a point by 0.3 along the unit normal at (3.3, 7.7), and asserts that DropPoint succeeds, returns a distance of 0.3, and recovers uv within 1e-7.